In HeroCursor's drag-selection code, the loop over the hero's army (heroData.minionCommander.myArmy) stores each unit's projected screen position in a local named biasTransform. The name is misleading. The value is not a Transform and has nothing to do with any "bias". It is the unit's position converted to screen coordinates. Anyone reading or debugging the box-selection test has to work that out for themselves. I'd like the local renamed to say what it holds. Selection behaviour must not change at all.

Inside the foreach over myArmy, the code calls Camera.mainCamera.WorldToScreenPoint(unit.qacTransform.position) and puts the resulting Vector3 in a local called biasTransform. A large condition then casts its x and y to int and compares them with mousedownScreenX, mouseupScreenX, mousedownScreenY and mouseupScreenY. The condition has four branches, one per drag direction, and the comments label them right drag, left drag, left up and right up. When a unit's point falls inside the rectangle, the code logs "InTheBox: " plus the unit's name. The only problem is the name. It reads like a Transform reference, and "bias" hints at an offset that the code never applies. That makes the condition harder to check than it needs to be.

I'll rename the local to unitPointOnScreen and update every use in the four branches, sixteen comparisons in all. Each comparison keeps its operator, its cast and its operand order, so selection works exactly as it did. I thought about also collapsing the four branches into one min/max test. I'm not doing that here. It would change how the code is structured, and it would mix a logic change into what should be a pure rename. Possible edge cases, such as points exactly on the border or a unit behind the camera with a negative z, behave the same as before because no comparison changes. Any doubts about them belong in a separate change.

The local is declared inside the loop body, so no other code can refer to it, and nothing elsewhere needs updating. It's worth a quick search to confirm that no stray biasTransform reference remains in the block, since a missed one would fail to compile rather than fail quietly. A test would only need to show that dragging boxes in each of the four directions selects the same units, and logs the same "InTheBox" lines, as it did before the rename.